On the package purchase page, clicking 立即购买 opens the payment QR dialog even when the order request fails. The dialog can then show a stale QR code from an earlier order, and the user gets no message saying the server refused. Selecting a package also leaves other buttons highlighted, so several packages can look chosen at once. The dialog should open only for a real order, refusals should show the server's message, and only one package should appear selected.

Right now uiButton1_Click calls PayZF, which returns nothing, and then always builds and shows FPayQRCode. PayZF sets qjbl.ImgBase64 only when model.code equals ApiEnum.成功. For any other code it leaves the old value alone and says nothing. The catch path shows "请求错误！", but the dialog still opens after it. I'll make PayZF return a bool: true right after storing qrcodeBase64, and false at the end for every other path. On a non-success code it will call ShowErrorTip(model.message), so the user sees the server's reason. The click handler returns early on false. I prefer this to clearing ImgBase64 and letting the dialog cope with it, because the dialog should simply not open without an order.

In uiSymbolButton_Click, only the clicked button gets Selected = true, and nothing clears the others. With several rows of buttons in uiPanel1, old highlights stay on. Instead of relying on previousButton, which may belong to another group, I'll set Selected = false on every UIButton in uiPanel1 first. The existing previousButton handling after that stays as it is for now, though it still needs a look. Tests should check that a refused order opens no dialog and shows the message, that a successful order opens the dialog with the new QR, and that choosing buttons in different rows leaves exactly one selected.